The logger's LogLevel enum carries two mixed-case aliases, Info and Error, next to the upper-case members INFO and ERROR. That gives two names for the same level. I want one spelling per level, with every caller across business logic and tests still compiling and logging at the same level as before.

Today the LogLevel enum in Miretra.Logger has Info = INFO and Error = ERROR. These are pure aliases. Because they share the underlying values, the logLevel >= WriteLogLevel filter treats them exactly like the upper-case members. The problem is the duplication: callers use both spellings, and a level written out with logLevel.ToString() for an alias value is probably ambiguous. I'll drop the aliases and keep the upper-case set (INFO, DEBUG, WARNING, ERROR, NONE), since that is what the record format and the rest of the enum already use. Adding more mixed-case names would go the wrong way.

Once the aliases go, every reference to LogLevel.Info or Log.LogLevel.Error stops compiling. This file's two AddLogRecord calls (the error path in SetModelErrorCode's caller and the "Sending event" line) move to LogLevel.INFO. The same goes for the Kayako controllers, the event handler and the filtering test, and I still need to grep for any leftovers. Behaviour stays the same because the values are unchanged. The existing test should still show INFO messages dropped and ERROR messages kept at its configured threshold. While in Log, I'm also renaming dtl and dt to now and stamp for readability.